When something calls ResumeNormalRefreshing with a tag other than the one that started the overlay, the overlay is still torn down, so its real owner loses it early. Only the matching tag should end and dispose it. The snapshot code also leaves its Graphics objects undisposed.

Right now the finally block in ResumeNormalRefreshing always disposes _instance and nulls it. The summary even says so: the overlay is disposed on every path, even when the arguments do not match. The tag check therefore only guards the refresh logic and not the lifetime of the overlay. A stray or mismatched call leaves the owner holding an overlay that is already gone, and its own later resume runs against nothing. I'll make disposal conditional on _pmtTopLevelFormTag being null, which is probably the state only a matching call reaches once the overlay has ended. Gating the finally block keeps every path through the method consistent, which I prefer to adding early returns. The summary needs rewording to match.

The snapshot method gets device contexts from g and g2 and releases them, but it never disposes the Graphics objects. Since each context is released first, I can dispose g2 and g right after that, before the bitmap is assigned to BackgroundImage.

The test should use a minimized form, so the overlay covers it without a client-area snapshot. It should suspend with "a", resume with "b" and then with "a", and suspend again with "c". At that point exactly one owned form should exist. After resuming with "c" there should be none.